Several identifiers in the image-fetching strategies carry misspellings. These include the abstract strategy method GetIamgeAndPostData, the path helper GetTransfromPath and the utility call CutAllSymbolsImgae. They are hard to search for and look careless to anyone reading or calling the code. Callers in the main window have to repeat the typo. The spelling should be corrected throughout without changing any behavior.

In this strategy, GetIamgeAndPostData overrides the abstract method in the base strategy class. It bounds-checks index against mainWindow.selecteModels and resolves the file through GetTransfromPath, which downloads ftp or http sources to a local copy. After that it crops the images through Utils.CutAllCarsImage and Utils.CutAllSymbolsImgae. The names are misspelled, and because this is an override, renaming it here alone would break compilation. The abstract declaration, the other concrete strategy and both call sites in the main window (getImgeAndPostData and the awaited call in the try block) all have to move to GetImageAndPostData together. The Utils method CutAllSymbolsImgae is defined elsewhere, so its definition needs the rename too. I should check whether anything besides these two strategies calls it. GetTransfromPath is public, so other callers outside this class still need a look.

I'm limiting the change to pure renames, with no signature or logic changes, so behavior stays identical. I'm also leaving names such as selecteModels, currentGetImgeStrategy and getImgeAndPostData alone for now to keep the change focused. The same pass tidies retc locals, isExsited and restltStr elsewhere. A build is the main check. A quick run fetching one local and one http image should still crop cars and symbols as before.